The GetHashCode overrides across the Ebx types all hard-code the FNV-1 offset basis and prime as raw literals. They are written inconsistently: as (int)2166136261, as (int)2166136261u, as (Int32)2166136261, or as -2128831035. That makes them hard to read and easy to mistype. We want one shared, named definition of these two values that every hash uses, with no change to the hash results.

In this file, GetHashCode seeds an int with (int)2166136261 and folds in each field (ResetController, DisableControllerUpdate, AnimatableInstanceId, PixelSize, DisablePoseUpdate, DistanceFromCamera, HadVisualUpdate) by multiplying by 16777619 and XORing the field's hash. Other classes do the same thing, but some write the seed as -2128831035, which is the same 32-bit value. Someone reading them cannot easily tell that the forms match, and one wrong digit would quietly produce a different hash. So I'm putting the seed and prime into a single FNV1Hash holder with Init and Prime members and referring to them everywhere. That is better than normalising every file to one literal spelling, because it removes the magic numbers altogether.

Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. Then the arithmetic stays the same, including the unchecked wrap-around that these overrides already rely on. Making them const would probably keep the single-field forms like unchecked(Init * Prime) foldable at compile time. The order of the fields and the operator precedence stay exactly as they are, because the comment warns that reordering changes every hash. A test should check that the hash values stay the same, or at least that equal instances still hash equal.